Every device family handles the login response and failed logins its own way. Which refusals count as AuthFailed differs, as do the fallback token lifetime, the expiry field that is read and the "no token" message. A refused or tokenless login should behave the same for every family, so that session renewal and error reporting can be relied on.

In this adapter, ParseAuthentication reads "token" and falls back to an expiry of 3600 when "expires_in" is missing. A tokenless login reports "Login returned no token." The Parse override also clears auth on a failed Authenticate and remaps ApiError, TokenExpired and CommandRejected to AuthFailed. Sibling families copy this logic with small differences. One omits ApiError, another adds InvalidParameter, one reads only "access_expires_in", and the defaults and messages vary. The base class is taking over both jobs. Its Parse wraps decoding, clears auth on any failed Authenticate, and maps CommandRejected, TokenExpired, ApiError and InvalidParameter to AuthFailed. ParseAuthentication becomes virtual and reads "expires_in", then "access_expires_in", then 1800.

Here I drop the ParseAuthentication override and reduce the failure branch in Parse to returning r, keeping the preset-list check. Three things change for this family: a missing expiry now means "access_expires_in", then 1800, rather than 3600, a refused login with InvalidParameter now becomes AuthFailed, and the message text changes. I need to check whether the device ever omits expires_in. Tests should cover a refused login with each of the four errors giving AuthFailed with a cleared session, a tokenless success, and each expiry field.